Plant conditions that name a plant group pass validation whenever the group key exists in the file's plantGroups, even if that group has no species array. Elevation ranges written as whole-number floats such as 100.0 are silently ignored. Validation should reject unusable groups, and elevation bounds that are whole numbers should be enforced whatever their JSON token type.

The validator's group branch only checks that group is a string and that groups?[(string)group] is non-null. So a group defined as a string, a number, or an object without "species" slips through, and whatever later reads the group's species finds nothing usable. The ungrouped branch already demands that condition["species"] be a JArray. I'll apply the same standard to the named group: it must be a JObject whose "species" is a JArray. I'll keep the existing fail message, since it still describes the requirement.

In the range check, elevation is enforced only when both bounds have JTokenType.Integer. A bound like 800.0 deserializes as Float, so the whole check is skipped and the site passes. I'll accept any token that is a whole number, so I need an IsWhole helper in this file, or I reuse one if it already exists. It should accept integers and floats with no fractional part and reject fractional floats and strings. It should also keep the (long) casts valid. Tests should pin down these cases: a group lacking species fails validation; [100.0, 800.0] with elevation 900 returns false; a fractional bound still disables the check; and equality at either bound still passes.